When the designer changes a button's PredefinedSize, the change is reported against the wrong component. As a result, undo probably does not restore the button's old size, and the form is not reliably marked as modified or re-serialized. The designer should report the change for the button itself.

Right now, when oldValue and newValue differ, the designer calls RaiseComponentChanging and RaiseComponentChanged with the button's "PredefinedSize" descriptor. Those helpers on the designer base class raise the notifications for the designer's own Component, which here is probably the panel, not for the button. So the undo engine and the serializer are told that the panel's PredefinedSize changed. The panel probably has no such property, and the button's real change goes unrecorded.

I will get IComponentChangeService through GetService. I will call OnComponentChanging and OnComponentChanged with button as the component, passing oldValue and newValue. I will look up the descriptor once and reuse it. If the service is unavailable, the value is still set but no notifications go out, so I guard each call against null rather than failing. A test should pin down three things. Changing the size records an undo unit that restores the button's previous PredefinedSize. The document becomes modified. Setting an equal value raises no notifications.